Image downloads keep retrying after connectivity failures for one attempt more than intended. The caller should get a ConnectivityError on the third attempt. The content-length integrity check also needs to keep working with how response headers are now exposed to this code.

In the retry loop, an httpStatus of zero or less starts the connectivity checks. The loop then reports a ConnectivityError and disposes the request only once attemptNumber is greater than 3. Assuming the counter starts at 1 and goes up by one each pass, that means a fourth try happens before the caller hears anything. I want the failure reported when attemptNumber is exactly 3. Because I am using equality and not a greater-or-equal bound, I need to confirm the counter cannot jump past 3 on some other path, such as the content-length mismatch that breaks out and retries. Otherwise the loop would never report.

For the length check, I am dropping TryGetValue and passing the value from the responseHeaders indexer straight to Int32.TryParse. This is probably tied to other changes to the header collection. It is only correct if the indexer returns null for a missing key, in which case TryParse returns false and the check is skipped. If the indexer can throw on a missing key, I have to handle that, so I still need to look at the collection type. A test should pin down that the error fires on the third connectivity failure and that a response without a content-length header neither throws nor gets discarded.